The line and circle primitives in the PCB drawing code no longer build. The drawing context's snap API now uses different parameter names for the snap group, the rendering mode and the bounds designation. The type returned by `GetPossibleSnapTargets` has also changed. Until these primitives match that API, the designer can't be compiled.

They should build again with their snapping behaviour exactly as it is now:
- A line offers only its midpoint snap, not its endpoint snaps.
- A circle's geometry is drawn without a bounds designation.
- Named anchors still resolve to the same snap targets.

The line primitive registers a midpoint snap through `DrawSnapPoint`, passing an empty group and `DrawingSnapDesignation.LineCenter`. It then draws the line inside a `ProcessSnapItem` scope with `SnapRenderingMode.SkipLinePoints`, so the start and end points are not offered as snaps. The circle primitive opens its `ProcessSnapItem` scope with `DrawingSnapDesignation.None`. Both primitives' `GetTransformedSnapToPage` methods hold the result of `GetPossibleSnapTargets` in a local typed as `DrawingSnapCollection`, then call `FindNamedSnap` on it with the anchor's snap name. The `DrawSnapPoint` and `ProcessSnapItem` calls use named arguments with the old names, `startsection`, `rendermode` and `snapDesignation`, so every one of them breaks against the new signatures.

The fix is to rename the arguments at each call site and retype the two locals, without touching the values passed. On `DrawSnapPoint` the group parameter becomes `snapGroup`. On `ProcessSnapItem` it becomes `groupName`, the mode parameter becomes `mode`, and the designation becomes `boundsDesignation`. I will keep named arguments instead of switching to positional ones, because they keep the intent readable. That matters most for the empty group string, which means nothing on its own.

One edge case is in the `DrawSnapPoint` call. A positional designation argument follows the named group argument. That is only legal if `snapGroup` really is the third parameter, so I need to check the parameter order in the new signature, not just the name. I also still need to check that the new snap-target type exposes `FindNamedSnap` with the same lookup semantics.

A test should pin down three things after the change:
- A line yields exactly one snap, the midpoint, and no endpoint snaps.
- A circle's snaps carry no bounds designation.
- `GetTransformedSnapToPage` returns the same primitive for a given anchor as before, and handles a null anchor as it does today.